Attendance SMS sending builds its recipient table with a flag column named "RALVINEX". The database side expects that column to be called "PTCSMS", so the table passed for each recipient doesn't match. Rename the column so the attendance SMS path lines up again.

The code builds dtSMSResponseMessage with columns in a fixed order, ending in NotificationResponse, "RALVINEX" and Amount. For each StudentAttendanceRecord it adds a row whose flag value is always "y" and whose amount comes from row.Amount. The flag column's name is probably what the receiving stored procedure or table type matches on, and that side now uses PTCSMS. I will rename only the column and the comment that describes it. I will keep the same position in the column order and the same constant "y". Column order and position matter because rows are added positionally, so nothing else in the row construction has to move.

Every other DataTable in the API layer that carries this flag needs the same rename. That covers the attendance, message-template and student-list tables, so the whole layer stays consistent. A test should set up SMS credentials for a branch, run the attendance SMS send and check that the outbox gets an SMS to each recipient's mobile number with the expected text. An empty StudentAttendanceList should still send an empty table without failing.